The password field editor handles its keys separately from the ordinary text field editor. Enter, Escape, Tab and focus loss are wired up twice, so any change to text field editing has to be repeated for passwords, and the two can drift apart. Password fields should behave exactly like other single-line text fields: the same commit, cancel and tab-to-next-field handling, and the same commit on focus loss, with the existing value selected when editing starts. A password field should always edit on one line, even if its flags also mark it multiline.

Today `ShowTextEditor` always builds a `TextBox`. For a field with `FieldFlags.Password` it also builds a `PasswordBox` that copies font size, padding and max length from that box. It then attaches its own `KeyDown` handler: Enter commits, Escape cancels, and Tab commits and calls `FocusNextField` with -1 when Shift is down and the menu key is not, otherwise 1. It attaches its own `LostFocus` commit, places the editor, focuses it, selects all and returns early. The `TextBox` path has a separate `KeyDown` handler, and `multiline` feeds into that handler's Enter branch and probably into the box's own setup. So there are two copies of the key logic, and only one of them knows about `multiline`.

I want a single handler. I'll keep building the `TextBox` as the template, make `pwd` either a `PasswordBox` or null, and pick `Control editor` from the two. `KeyDown`, `LostFocus`, `PlaceEditor` and `Focus` then attach to `editor` once. `SelectAll` is not on `Control`, so that last call needs a small branch on `pwd`. I could pull the handler into a shared method and call it from both branches, but the early-return structure would still repeat the wiring and placement, so picking one control up front is the simpler path.

Because passwords now reach the shared handler, `multiline` has to be false for them. Otherwise a Password|Multiline field could take the multiline Enter branch, which a `PasswordBox` cannot honour. I'll compute `multiline` as the Multiline flag and not the Password flag. Things to check: `PlaceEditor` must accept a `Control` parameter. `_activeEditor` must compare correctly against a `Control`. `CommitEditor` must still read the value back from a `PasswordBox`; it did before, so that should hold. I also need to confirm that the shared handler's Tab direction logic matches what the password copy did, so password users don't see a change in Shift+Tab.

Tests should cover a password field, including one that is also flagged multiline. Enter should commit, Escape should cancel, and Tab and Shift+Tab should commit and move to the next and previous fields. Losing focus should commit. The existing value should arrive selected, and max length should still apply. Plain single-line and multiline text fields should behave as before.